The music player's thumbnail is sized to its configured thumbnail dimensions, but its maximum size is capped at one unit in each direction. As a result it probably gets clamped far smaller than intended. The thumbnail should show at its configured size and still not grow past its cell.

Right now the thumb ImageBox gets a UnitSize of MCOSDDefines.THUMB_WIDTH by THUMB_HEIGHT, and then MaximumUnitSize is set to 1 by 1. The comment says the cap is meant to stop the thumbnail from growing beyond its cell. A cap of one unit is much tighter than that. Unless the THUMB constants are themselves 1, which is worth checking, the maximum is smaller than the requested size, so the layout probably shrinks the default music profile image to a single unit.

The fix is to make the maximum match the configured size: THUMB_WIDTH by THUMB_HEIGHT, the same values used for UnitSize. That keeps the intent of not growing past the cell. Dropping the cap altogether would let the image expand, which the comment is there to prevent. I'll update the comment so it matches. A test should check that the thumbnail lays out at exactly THUMB_WIDTH by THUMB_HEIGHT units and does not grow beyond that.